Attachments on a bank account balance are skipped when their IsActive flag is not true. Inactive attachments never appear among the downloadable files. If a balance has only inactive attachments, the download folder is never prepared at all. Every attachment linked to a balance should be included, whatever its active state, so users can reach all of their files.

Right now the method calls BankAccountBalanceAttachmentBankAccountBalanceFKs twice with the filter "IsActive == true". The first call guards the file-system work behind an Any() check. The second call, inside that block after the download base folder URL is built, feeds the loop over attachments. Because both calls filter on IsActive, inactive attachments are left out. A balance whose attachments are all inactive fails the Any() check and gets no folder or links.

I plan to pass an empty filter string to both calls so they return every linked row. I have to change both calls together. If only one changed, the guard and the loop would read different sets, and the existing comment promises they match. That comment needs updating too. I am assuming an empty string means "no filter" to the FK accessor; that needs checking, along with any callers elsewhere that expect only active attachments. A test should cover a balance with only inactive attachments and confirm they are now processed. A mixed set should yield every attachment, and a balance with none should still skip the block.